Add test coverage for a scene that requests another scene change from inside its own OnEnter, as the login scene does when no server is chosen. The scene manager must still end up on the redirect target, so that this pattern cannot quietly leave the game stuck on the intermediate scene.

The existing start test uses a Probe scene that counts its OnEnter and OnExit calls. It checks that changing scene unloads the boot scene, exits it once and enters the next one once. Nothing covers a scene that calls manager.ChangeScene while it is being entered. The login scene does this when no server is selected. If the manager applies the pending change and then clears it after OnEnter, the second request could be lost and the game would stay on the intermediate scene.

I'm giving Probe an optional OnEntered callback that OnEnter invokes after incrementing Entered, which keeps the existing counters intact. In the test, the redirect probe's callback calls ChangeScene(target). I then change to the redirect scene and call Update twice: once to enter the redirect scene and once to apply the queued follow-up. The test asserts that CurrentScene is the target. If the assertion fails, the manager's pending-change handling probably needs a look.